The customer and invoice indicator panel no longer compiles. It refers to account classes and indicator names that the invoicing model does not seem to define any more: ClaseCuenta.facturas, and title-cased names in IndicadoresFicha and IndicadoresFactura such as SaldoTratamientos, TotalFactura and BaseImponible. Other invoicing screens have the same problem with their own old names. The panel should build against the current enums. It should keep showing the same figures, with the same formatting, for client sheets, issued invoices and received invoices. Nothing should change for users.

The panel does three things. It builds its indicator dictionary from an enum. For issued and received invoices it creates a VisualizacionFactura with an account class. Then, for each configured indicator, it casts idCampo to VisualizacionFicha.IndicadoresFicha or to VisualizacionFactura.IndicadoresFactura and switches on the member to fill control.lblValor. All of these references use member names the enums probably no longer declare. ClaseCuenta.facturas is one. So are SaldoTratamientos, TotalCobrado, TotalFacturado and SaldoVencido on the sheet side. On the invoice side there are TotalFactura, TotalCobrado, TotalPagado, TotalPendiente, TotalVencido, FechaVencimiento and BaseImponible. Neighbouring code has the same issue with ClaseCuenta.Cliente, Normal, FACTURA, FacAnticipada, FACTURAS and similar, so the model's naming seems to have moved and the callers were never updated.

The fix is to point every reference at the name the enum uses now, with no change in logic. For the account class, the other callers settle on ClaseCuenta.OFICIAL for a real invoice, next to ALBARAN and PROFORMA. I use OFICIAL as the default for issued invoices and also for received ones. The proforma branch still takes its class from tipoprof and stays as it is. The comment above it still mentions ClaseCuenta.facturas, so it will be stale and needs a look. For the indicators, each case has an obvious counterpart. saldoTratamientos, totalCobrado, totalFacturacion and saldoVencidoNoCobrado cover the sheet. totaleuro, totalcobros, totalpagos, totalpendiente, saldovencido, fechavencimiento and totalbaseimp cover invoices.

I could instead add aliases to the enums with the old names, or cast raw integers in the switch. Aliases would leave two names for each value. They would also make the dictionary built through (int)x.Key more confusing, because duplicate values collapse. Raw integers would hide meaning. Renaming the callers keeps one vocabulary across the model and the UI.

The renaming is only safe if each new name has the numeric value the old one was meant to have. idCampo comes from stored configuration and is cast straight to the enum, so a mismatch would quietly put the wrong figure in a label rather than fail. Two pairs in particular need a check against the enum declarations: TotalFacturado against totalFacturacion, and SaldoVencido against saldoVencidoNoCobrado. The same goes for the assumption that OFICIAL is the class the old facturas or Cliente meant, because VisualizacionFactura uses it to pick accounts. Any idCampo that matches no case simply leaves the label untouched, as before.

The rest of the behaviour must stay exactly as it is. Issued invoices keep the "0.##" format, so 1200.50 shows "1200.5" and 3 shows "3". Received invoices keep plain ToString and fill only total, paid and pending, where pending is total minus paid, so 100 - 40 gives 60. totalcobros stays issued-only and totalpagos stays received-only. The other screens that use ClaseCuenta need the same treatment for the solution to build: the cobros form title, frmFacturar defaults, the quick actions, which also move from clipedido to Pedidos, and the oportunidad helper. So does the OpcionesRaton panel id, now pnlCobros.

For testing, the first bar is that the whole solution compiles. After that, a test should set up a sheet and an issued invoice with known amounts and confirm each indicator id shows the expected text in its label. That includes the "0.##" formatting and the received-invoice pending subtraction. It should also confirm that a proforma still takes its class from tipoprof while a regular invoice uses OFICIAL.